When I edit a budget, leave the changes unsaved and open another saved budget from the saved-budgets list, I am asked whether to save. Answering Yes writes my edits into the newly opened budget, not the one I was editing. The edits should be saved into the budget they belong to.

Today cmdOpen_Click changes My.Settings.BudgetInUse and strRealBudgetInUse first and calls UpdateTransactions. Only after that does it re-enable frmMain, close this form and call frmBudget.Close() followed by Show(). The close is what prompts "Save Changes?". By the time the prompt appears, the budget in use already names the new selection, so a Yes probably saves into the wrong budget's files. The fix is to close frmBudget before touching the settings. frmMain.Enabled = True has to move up with it, because under Mono a child of a disabled main window does not close. frmBudget.Show() stays after the switch so it loads the new budget, and booBudgetChangesMade is still reset afterward.

Writing the save into the old budget explicitly would be another option, but closing first reuses the existing prompt path and is simpler. The test should mirror the user's steps. It saves Work, edits its income without saving, answers Yes, then opens Home and Work in turn. It should then assert that Work_Inc.txt holds the contract line and Home_Inc.txt stays empty.